Evaluating a condition expression against a record always gives true, so conditions like "Stav=1" or "Stav<>2" never actually filter or switch anything. A simple comparison of a field's value with a text, equal or not equal, should be honoured.

Right now the method sets retVal to true and returns it without ever looking at the expression, so every condition passes. I only need the two basic forms, "Field=Value" and "Field<>Value". One anchored regular expression can capture the field, the operator and the value, allowing whitespace around each part. That is simpler than hand-splitting, which would trip over "<>" because it contains neither "=" nor a clean single separator. The field name must exclude "=", "<", ">" and whitespace so the operator is found correctly.

Anything that doesn't match still returns true, as it does today, so unrecognised expressions keep their present behaviour. GetFieldValue can return null for a missing or empty field, so I treat null as an empty string. That way "Field=" means "the value is empty". Tests should cover equal and not-equal in both directions, spaces around the operator, an empty value against a missing field, and a non-matching expression still giving true.